Several comments in the session code still call the wildcard role "NONE", but the code checks `Role.ANY`. Anyone reading these comments could believe a "no role" value means "match anything". The comments should name the value the code actually uses.

There are two comments in this file that are out of date. In the branch that builds the role part of the string, the comment says Command beats Team "when the requested role is NONE". The condition under it tests `mRequestedRole == Role.ANY`. In the loop over `modes.getRoles()`, the comment says a requested role of NONE matches any role the user has. The check there is `rt == mRequestedRole || mRequestedRole == Role.ANY`. The enum value the code compares against is probably named ANY, so the comments should say ANY too. The logic is fine and stays as it is. Only the text of the comments changes.

The same stale wording appears in the prep code for endpoint updates. There, "NONE" comments sit next to checks on `Endpoint.EStatus.UNKNOWN`. Those comments get the same fix, using UNKNOWN. The rest of the project is probably worth a search for other leftover NONE references. Behaviour does not change, so no new test is needed. Existing tests that cover ANY matching, including the empty-role-list failure case, should still pass.